The test helper that auto-closes message boxes records empty text when tests run on Mono, because Mono's message box has no child controls holding the message. Tests that check what a message box said cannot see it, so the helper should capture the real text there too.

Right now the helper finds a visible open form whose type name contains "MessageBox". It joins the Text of its child controls into one string, adds that to textos, closes the form, and decrements n until the timer stops. On Mono the message box form draws its message itself and keeps it in a private instance field, msgbox_text. The controls then hold little or none of the message, so the recorded string is useless for any assertion on what was shown.

I'll read that field by reflection, using NonPublic and Instance binding flags. If the field is missing, as on .NET Framework, or its value is not a string, I'll fall back to the current control-text join, so Windows behaviour stays the same. Closing, counting and stopping the timer don't change. A test should check that a message raised by code under test shows up in textos with its actual wording.